When the language is switched while a countdown button is enabled, its finished-state label (for example "Claim") stays in the old language. It only updates after the object is disabled and enabled again. The label should follow a language change right away, so players never see mixed languages.

Right now `OnEnable` fetches `finalText` from `CTranslation` using `finalTextId` once. It then starts `UpdateTextEverySecond`, which probably shows that cached string once the countdown has run out. Nothing refreshes the cache afterwards, so a language change while the object stays enabled leaves the stale string in place. Polling the translation on every tick would also work, but `CTranslation` already raises `OnLanguageChanged`. Subscribing to it is cheaper and reacts only when a change actually happens. The handler should re-read `finalText` from `finalTextId`, and I need to check that it does.

The subscription belongs in `OnEnable`, with a matching unsubscribe in a new `OnDisable`. That way re-enabling never stacks up duplicate handlers, and a disabled or destroyed button is not called. In `OnDisable` I check `CSingleton<CTranslation>.IsNull` first. During shutdown the singleton may already be gone, and asking for `Instance` there could probably bring it back. A test should finish a countdown, switch from "en" to "cs", let one tick pass, and expect the Czech label "Vyzvednout".